The small side bars around the hotbar (tools, arrows/quiver, food slots and meads) each get their size from a bare 46 typed separately into every place a bar is created. There are three layouts (the Path of Valheiman one, the one with a quiver and other mods' bags, and the special-rows/alchemy-bag one), so the same number appears in many spots. Changing the side-bar size means finding and editing all of them, and missing one leaves that bar mismatched. One shared setting should govern the size of every side bar in every layout.

Right now every call to Ensure that builds a side bar passes the literal 46 as its size argument. In the Path of Valheiman branch this applies to "tools", "pov-arrows", "food" and "meads". In the next branch it applies to "tools", "quiver", "food" and "meads", the last sized by whether ModSlots.For(p) returns a bag. In the special-rows branch it applies to "tools" (titled "Tools (Alt)"), "food" and "meads", where the meads count comes from RowCount or AzuQuickCount. That makes eleven copies of one number. Nothing in the code ties them together except that someone typed 46 each time.

That is the root of the problem. The number is meant to be one design value, "how big a mini bar is", but it is scattered. If I tune it in one branch and forget another, bars look different depending on which inventory mod is active. If I miss one call inside a branch, two neighbouring bars end up different sizes. I want a single named constant in the class, MiniW, and every one of these Ensure calls should read it.

I could extract a helper that wraps Ensure with the mini size baked in. But the calls differ in their other boolean flags and in their position lambdas, so a wrapper would either need most of Ensure's parameters anyway or would hide which flags each bar gets. Replacing the literal in place is the smallest change. It keeps every call readable side by side and removes only the duplication that causes the trouble. I also leave the other numbers alone: the 16 offset from the hotbar edge, the 10 gap between bars and the 122 y-position of the alt tools bar are layout spacing, not bar size. They are not part of this request.

Positioning should follow on its own from the new size. The left-hand bars are placed with left - 16 - b.Size.x, and the outer ones subtract toolW. The right-hand bars start at right + 16, with the next one offset by foodW. toolW and foodW are computed from tools.Size.x and food.Size.x plus 10, and fall back to 0 when the bar is null. So whatever Size Ensure derives from the width, the outward stacking adapts without further edits. I still need to check how Ensure turns that argument into Size, and whether anything else in the file hard-codes 46 or assumes a particular slot size, such as fill helpers or hit testing. If PovFill, EsFill or the tools loop in the special branch lay out slots with their own magic number, those should move to the same constant too.

MiniW has to be declared in this class, at class scope, so that the lambdas and all three branches can see it. If it keeps the value 46, behaviour is identical and this is a pure cleanup. If its value changes, every side bar in all three layouts changes together, which is the point. A bar whose count is zero is probably handled inside Ensure, and the width argument should not alter that. The null checks on tools and food stay as they are.

A test should pin down that, for each layout branch, every side bar Ensure creates reports the same size, and that the size changes when the constant changes. It should also check that the outer bars' x positions still equal the inner bar's width plus the 10 gap beyond the 16 offset, so neighbours never overlap when the size is tuned.